On machines built without the leadframe handling option, there is no table servo controller. Checking whether the leadframe width must change, or adjusting to a strip size, then fails with a null reference. With no controller, the width check should report that no change is needed and the adjustment should simply do nothing.

The leadframe width check in this class calls ServoController_Table.CheckLeadframeWidth unconditionally, and AdjustToStripSize calls ServoController_Table.SetLeadframeWidth the same way. The existing comment already says the controller exists only when the leadframe handling option is present. So on machines without that option, both paths dereference null. Callers of the workholder interface probably have no way of knowing the option is missing.

In the check, I guard with an early return that sets mustBeChanged to false. The out parameter must be assigned before returning, and "no change needed" is the sensible answer when there is nothing to adjust. I extend the comment to say so. In the adjust method, a null-conditional call is enough, because there is nothing to return. Any validation that runs before these calls stays as it is.

A test should build the class without a table controller and assert two things: the check returns mustBeChanged false without throwing, and AdjustToStripSize completes. A second case with a controller present should confirm both calls are still passed through to it.